Across the command actions, the quarter-turn angle is typed out as the raw literal 1.5707963267948, and pi as 3.1415926535898, in many places. This makes the intent hard to read and lets the copies drift apart. Every use of π/2 should go through one shared named value so the code reads as a quarter turn and stays consistent.

In this file, the arc-segment branch sets Render.SnapAngle to the tangent at the last vertex. It computes that as ptcenter.GetAngle(ptLast) minus or plus 1.5707963267948, depending on the branch, and passes the result through Globals.FixAngle. The comment already says "90 degrees from the radius", yet the code spells out the number. The same literal appears in the tangent and bulge code, the dimension rotations, the text caret and the slice directions. I'll use Globals.HALF_PI throughout, and Globals.PI where pi is written out, rather than a local constant per file. That keeps one definition in Globals next to FixAngle and AreEqualAngle.

The literal is truncated, so the swap is not bit-identical. If HALF_PI is full double precision, angles shift by a tiny amount. Exact equality checks such as mDimRotation == 0 are unaffected. The "Vertical" test already goes through AreEqualAngle, and rotations set and compared both switch to HALF_PI. I still need to check whether any stored or serialized values are compared exactly against the old number. A test should confirm that the snap angle on an arc endpoint is still perpendicular to the radius in both travel directions.